Several test classes repeat the same setup: building the app with a recording region manager, reaching private members by reflection, and keeping their own logger fakes. Each test should instead say only what it checks, so the suite reads shorter and the shared pieces behave the same everywhere.

Today NavigationTests builds its app itself. It calls AppServices.CreateAsync with a register callback that puts the RecordingRegionManager in as the IRegionManager, and it needs the Prism.Ioc and Prism.Regions usings only for that line. Other module tests, such as SettingsScreenTests, already take their setup from ModuleTestData through a static import. The plan is to do the same here: call a CreateAsync helper there that takes the region manager and does the same registration. Then the Prism usings can go, matching how the reflection reads and the logger fakes in other test classes now move into shared support code.

The helper probably needs a look to make sure it registers the given instance exactly as the inline callback does. If it doesn't, navigation would go to a region manager the test never checks. The unqualified CreateAsync must also resolve to the ModuleTestData version. The test itself stays as it is: it should still show that every screen id reaches its content and palette views, and that an unknown id is refused.